Today, after a firmware update, the probe restarts and the app is left on the disconnected view, so the user has to connect the probe again by hand. The wanted behaviour is that the app reconnects the updated probe by itself and goes back to capture.

Today the firmware update test waits up to 60 seconds for Disconnected. Then it checks that the FIP handle is no longer valid and calls ConnectAndCapture to reach the probe again. That matches what the app does now: a probe that restarts is dropped and nothing reconnects it. The same gap shows after pausing and resuming the activity, and after a relaunch. The wanted behaviour is that the app reconnects the last used probe unless the user let it go, so a restart caused by the update should also end in capture.

In the test I drop the wait for Disconnected, the handle check and the manual connect. Instead I wait for probe.UpdatedFirmwareVersion to be set and for ApplicationState to be Capture. The limit goes to 90 seconds because the restart and the reconnection now share one window. The remaining checks still pin down the result: the updated version equals MaxFirmwareVersionSupported, the connected descriptor reports that same version, and no alerts are pending. The app-side reconnection logic still needs a look so that it covers a restart after an update.